When a plugin DLL in the communicator folder fails to load, or one of its types fails, it is skipped without any message. Users can't tell why an expected communicator is missing. The loader should print a warning that names the file and gives the reason.

The loader loops over candidate files and calls Assembly.LoadFrom on each. It then walks asm.GetTypes() and adds any type that qualifies as an AbstractShizukuBACnetCommunicator to retList. Every failure inside that try falls into a bare catch with an empty body. A bad DLL, a dependency that won't resolve, or a type load error therefore vanishes without a trace. Skipping the file is the right behaviour, because one broken plugin shouldn't stop the others. The silence is the problem.

I'll keep the skip-and-continue structure. Communicators already added from earlier in the same file stay in retList, as they do now. The fix is to bind the exception and write a warning with Console.WriteLine that gives Path.GetFileName(f) and e.Message. The bare file name keeps the line short. The message text usually explains enough, so I won't print the full stack trace. I'll reword the comment so it no longer promises silent skipping. I should check that Path is in scope through System.IO. A test should drop a non-assembly file into the folder and check two things: loading still returns the valid communicators, and a warning naming that file is printed.